The machine downloader does not build. Its log calls go through `EvdeFen.Logger`, which is probably not a name this project provides. The game's other code logs through its own `Logger`. The server broadcast handler spells that logger out in full inside its own namespace, which is inconsistent with the rest.

The downloader should log through the same `Logger.UnityLog` that the rest of the game uses. Every message text and every failure path must stay exactly as it is. This matters because the download flow needs to compile. It also needs to keep reporting connection breaks, bad server data and lack of space the same way it does now.

`MachineDownLoader` writes its progress and failures with `EvdeFen.Logger.UnityLog`. It does this in several places:
- the connection-break handler, where it logs "Download ServerEvents_CONNECTION_BREAK";
- when all processes finish, where it logs "All Process Finished";
- when the JSON request fails, where it logs "Error 4 : " plus the error;
- on the raw data, where it logs "Data : " plus the text;
- on a file name that is not plain, where it logs "Error 6 : Invalid file name";
- when there is not enough space, where it logs "Error 5 :  Not enough space".

The rest of the game calls `Logger.UnityLog`. I am fairly sure the `EvdeFen` qualifier does not resolve in this project, so the file fails to compile. I still want to confirm where the project's `Logger` is declared.

The smallest correct fix is to drop the qualifier and call `Logger.UnityLog` by its plain name, as the other callers do. I could instead add a `using` or an alias for a namespace that holds a `Logger`. That would only hide the mismatch, and it could pull in a second logger.

For consistency, I will also shorten the fully qualified `Game.SlotGame.Server.Logger.UnityLog` in the broadcast handler to `Logger.UnityLog`. That handler sits inside `Game.SlotGame.Server`, so the plain name should reach the same type there.

The edge case is name resolution. Unity has its own `UnityEngine.Logger`, and that type has no static `UnityLog`. In the downloader, the bare `Logger` must bind to the project's class and not to `UnityEngine.Logger`. Which one wins depends on the namespace the project logger lives in and on the `using` directives in this file, so I need to check both before I trust the short name.

The log strings stay character for character the same, including the double space in "Error 5 :  Not enough space". The popups, `EventManager.Downloading (this.machineNumber, false)`, the `wholeprocess` resets, `GameController.downloaders.Remove (this)` and the `yield break` exits all stay untouched. The plain-file-name check, which skips parts whose version is 0, also keeps its behaviour.

A few other `EvdeFen` references elsewhere may need the same treatment, so I should search for them.

A test should first pin down that the downloader compiles. It should then check that a failed JSON fetch, an invalid file name and a failed asset download each log their own message through the project logger. In each of those cases it should show the "Download Failed" warning and report downloading as false for the machine. When all four processed flags are true, the downloader should log "All Process Finished" and leave `GameController.downloaders`.